Starting a scope run does not reliably wait for the drive. If another holder already owns the drive's named mutex, a new run goes ahead and talks to the drive anyway. It can also end up reporting a spurious warning or leaving the mutex held after a cancelled run. A second Sample issued while the first run is still waiting can also send commands again. A run should wait until the drive is free, release it however it ends, and ignore a repeat Sample until the earlier run has completed. Tests should lock both behaviours in.

Today both sampling paths open the named mutex with new Mutex(true, MutexName) and go straight into the work. The initiallyOwned flag only grants ownership when this call creates the mutex. If another holder already has it, the task gets a handle without owning it and runs anyway. The ReleaseMutex at the end then probably throws, which the catch turns into a ShowWarning. In the single-sample path the comment also admits that the early return on cancellation skips the release. The guard against a second run checks sampleTask.Status == TaskStatus.Running. A task that is started but not yet running, or in some other incomplete state, slips past it, so a second Sample can send its setup again.

The fix has several parts. I construct the mutex without asking for ownership, then call WaitOne inside the try, so the run blocks until the drive is free. The ReleaseMutex moves into finally so every exit path gives the mutex back. The high-precision path gets the same treatment, and its generic catch also reports through ShowWarning instead of only tracing. The guard becomes !sampleTask.IsCompleted. I prefer that to adding more Status comparisons because it covers every state before completion. A looser alternative would be to keep initiallyOwned true and inspect the createdNew out-parameter, but that only detects contention and still needs a wait. So WaitOne is the direct form.

In this test file I add two tests. Each test gets a unique MutexName built from a Guid so tests cannot block one another, and the test thread holds that mutex itself. The first test calls Sample, waits briefly on scope.Wait(200), and asserts that "operation 1" has not been sent. I take that string to be the sampling start recorded by RecordingFunction, but that needs a check. It then releases the mutex, waits up to 5000, and asserts that the call happens and that host.Warnings stays empty. The empty-warnings check pins the release path, because an unowned ReleaseMutex would surface there. The second test calls Sample twice while the mutex is held and asserts exactly one "trigger" call, which pins the IsCompleted guard.

The helpers need a minimal setup: a MainViewModel with one axis and empty channel collections, a TriggerViewModel with one source and mode, a default SampleViewModel, and a RecordingHost that implements IOscilloScopeHost and records warnings. I still need to confirm that MutexName is settable and that scope.Wait exists with the assumed meaning.